The local variable that holds the robot's GVL name is called robotObjectName, which suggests it is the robot object's own name. Anyone reading or maintaining this code can mistake which name is meant. The name should say that it is the GVL name.

In this method the string built from MetaObject.Name, LangModelNamingConstants.Gvl, an underscore and MetaObject.Name again is the name of the global variable list. It is passed to lmbuilder.CreateGlobVarlist together with RobotGvlGuid. The comment above it already calls it the GVL name. The variable, though, is named robotObjectName. That reads like the robot object's plain name, and nearby code also works with MetaObject.Name and FtlGvlObject. Calling it robotGvlName makes it match the comment and its real use.

This is a pure rename of a local. The string, the guid and the call order all stay the same, so the GVL's name and identity do not change. Removal finds the GVL by its guid, as the comment says, so it is unaffected either way. The only other use is the CreateGlobVarlist call, which switches to the new name. Nothing outside this method can refer to a local. Since behaviour does not change, no new test is needed. Existing tests that check the generated GVL name should still pass.